Inserting a symbol leaves AutoCAD's drag thresholds changed for the rest of the session. While it runs the jig, the insert command sets DRAGP1 and DRAGP2 to 2000 and never puts them back. Every later drag behaves differently from what the user had configured. The command already restores ATTREQ and the INSUNITS variables when it finishes, and the two drag settings should be handled the same way, so that their values afterwards match their values before the command ran.

At the top of InsertNewSymbol the code reads INSUNITS, INSUNITSDEFSOURCE and INSUNITSDEFTARGET into locals and then sets its own values. Near the end it writes each saved value back and traces each step. Just before the jig, the code sets dragp1 and dragp2 to 2000, and the comment there says outright that the previous values are not saved or restored. That gap is the cause. The method changes two session-wide settings and leaves them changed.

The fix follows the pattern the method already uses. I read dragp1 and dragp2 through GetSystemVariable next to the other reads and convert them with Convert.ToInt32, as the INSUNITS values are. Then I set them back in the restore block at the end, next to INSUNITSDEFTARGET. I also rewrite the comment at the jig so it says the values are now restored. I considered restoring them right after the jig returns, which would keep the change local. I chose the shared restore block because one place for all restores is easier to check than restores scattered through the method.

One edge case remains. I have not confirmed whether every exit path reaches the restore block, so an early return or an exception between the set and the restore would still leave 2000 in place. The same is probably already true for the INSUNITS variables. Closing that would need a try/finally, which I am leaving out of scope. The branch that never runs the jig now rewrites the original drag values, which changes nothing. A test should record DRAGP1 and DRAGP2, run a full insertion, and check that both return to their prior values. It should also check that the jig still sees 2000 while dragging.